The method that shows the next screen holds every new screen's Execute call in a local `Task<int>` variable in each of its branches. None of these variables is ever read. This is clutter. It suggests the result or the task is used later when it is not, and it draws unused-value notices from code analysis. The comment on the S101 branch even calls out the unused variable. I want the dead locals gone and that comment brought in line. Screens must still show, and their work must still run off the UI thread, exactly as now.

The dispatcher compares `nextForm` against each screen name: "S100", "S101" and so on through "S607". In the matching branch it positions and shows that screen's form. Then it starts the screen's work with `Task.Run(() => sNNN.Execute())` and assigns the result to a local `Task<int> task`. Each branch has its own block, so the identical names never clash. None of them is awaited, returned or read. The comments say this outright: the task is not observed, and a screen reports completion only through GetNextScreen, which NextForm polls.

So every one of these locals is dead. The S101 branch's comment even says "The local task variable goes unused". The name and the explicit `Task<int>` type both suggest that someone consumes the result. A reader then has to hunt for a use that does not exist, and analyzers will probably flag each one as an unused value. I want to remove that noise without touching what the method does.

The simplest form is to call `Task.Run(...)` as a bare statement. C# allows an invocation whose return value is ignored, and `Task.Run` with a `Func<int>` still starts the work on a pool thread. I considered `_ = Task.Run(...)`. It states "deliberately discarded" more loudly, but it adds a token in nearly sixty places for no change in meaning. The surrounding comments already explain that the task is fire-and-forget, so a plain call reads best. I also considered gathering the repeated show-then-run sequence into a helper, since every branch is nearly identical. That is a larger restructuring that would alter positioning code and the special cases. S230 sets `StartPosition` to center screen, and S200 sets `homeFlag = true` before starting Execute. It deserves a separate change, if anyone wants it at all.

The edge cases are the branches with extra logic, and I want those exactly as they are. In S200, `homeFlag = true` must still come before the `Task.Run`, because its comment relies on a later "PREV" routing to S220. In S230 the center-screen handling stays in place. The S607 branch carries a comment that it follows the same pattern; that stays true. Exceptions thrown inside Execute were unobserved before and stay unobserved. The task object simply no longer has a name. Whether that is acceptable is a separate question, and this change does not alter it.

Beyond the call sites, only the S101 comment needs editing. It should keep saying that Execute's result is never read and stop mentioning a local variable that will no longer exist. The S100 comment is already phrased in terms of the task not being observed and needs no change. No other file references these locals, because they are block-scoped.

A test should pin down that behavior is unchanged. For a representative set of screen names, the matching form is shown at `windowPosition` and its Execute runs without blocking the UI thread. NextForm still picks up the following screen via GetNextScreen. For S200, `homeFlag` must be true by the time Execute begins. A build with analyzers enabled should no longer report unused values in this method.